The update helper's static fields carry misleading names. The field called backupPath actually holds the current user's name, adminConnection2 is the caller's ordinary connection rather than an admin one, and configPath holds a connection string. I want the names to say what they hold, with no change in behaviour, so that the update steps can be read and maintained safely.

Today the update entry point stores userNameParameter in backupPath, the caller's connection in adminConnection2, and that connection's ConnectionString in configPath. The admin dialog later builds adminConnection from configPath with admin credentials. In the location-export code, the loop skips the row whose originalName equals backupPath. That reads like a file-path check, but it really compares against the user name. Elsewhere, adminConnection2 sits next to the real adminConnection. It feeds GetDatabaseFile to derive the local MedicalCabinetUI directory, and it is also used for the version writes and the table drops. It is easy to mix up the two connections.

I would rather rename the fields than add comments: backupPath becomes currentUserName, adminConnection2 becomes mainConnection, and configPath becomes connectionString. Because DBUpdateHelper is a static partial class, every reference across its files has to change together. That includes the Connection setter, or the build breaks; its doc comment and the comment above the skip check should change too. Nothing should behave differently. A test should confirm two things: the entry matching the user name still produces no statements, and the directory is still derived from the caller's connection, not the admin one.